The closure classes in Program that carry the Gantt update logic (report export, row selection, selection movement, sub-view switching, lock, sort field and sort direction) have two-letter names like ip, iq, ir, it, iu through iz, ja and jb. When reading the message dispatch or a stack trace, nobody can tell which handler is which without opening each class. Give these classes names that say what they do, so that the update switch reads as a description of behaviour and debugging is easier. Behaviour must stay exactly the same.

Right now the update function dispatches on the message case and hands a closure object to ifDatasetExists. Case 20 builds an iq with appCtx and model, case 21 builds an ir with the model and the export result, case 23 an it, cases 24 to 27 build iv, iw, ix and iy, and cases 28 to 30 wrap iz, ja and jb in thenUpdateGanttStructure. Each of these is a sealed FSharpFunc over Annotations.DatasetModel of Gantt.GanttViewState that returns a Model and a command list. There are also two stateless singletons: ip turns an Exception into Msg.NewErrorOccurred, and iu maps a Trees.ActivityGeometry to its box int. Nothing about these names tells a reader what they do.

The cause is only readability. The logic is fine, but the names are opaque, so I name each class after what it does, using the message that reaches it and its fields as the guide. iq starts the report export and builds the Elmish OfAsync.either command, so it becomes StartReportExport. ip is that command's error mapper, so it becomes ReportExportErrorMsg, which sits well next to the existing ExportCompleteMsg. ir takes the Cancellable result, so it becomes FinishReportExport. it becomes HideReportExport. iu becomes ActivityIdOfGeometry. iv, iw and ix become SelectGanttRow, MoveGanttSelectionDown and MoveGanttSelectionUp. iy becomes SetSelectedActivityDetailsSubView, iz SetLockFilterSortGroup, ja SetSortField and jb SetSortFieldIsAscending. The neighbouring Gantt export and settings closures elsewhere in Program get the same treatment, for example FinishGanttExport, HideGanttExport and the deserializers used with ValueOption.Bind, so the naming stays consistent across the partial class.

I considered folding these into lambdas or local functions inside update. That would change the shape of the code, the Serializable types and the static Instance singleton pattern, and it risks changing behaviour in a pass that is meant to be a pure rename. Renaming keeps every field, constructor signature and Invoke body as it is, so I only rename.

Because Program is a partial class spread over several files, every construction site and every Instance reference has to move in the same pass. That means the dispatch cases 20 through 30, the OfAsync.either call that passes the error mapper, and wherever iu.Instance is used, which probably includes a list or sequence map over geometries and still needs a look. I also need to check that no new name clashes with an existing nested type or member in Program, especially SetSortField and SelectGanttRow, which sound like they might already exist as Msg case names. Msg cases are nested under Msg, though, so a clash there is probably fine, but I will check. Serializable types change their type names, which only matters if instances are persisted by type name. That seems unlikely for Elmish closures, but it is worth a quick search.

There are no other edge cases. Fields like @lock keep their escaped names, and the generic arguments to Cmd.OfAsync.either stay as they are.

For testing, compiling the solution is the main check, since any missed reference fails the build. Beyond that, a test that runs update for SetGanttSortField, SetGanttLock and OnReportExportComplete and compares the resulting model to what it produced before would confirm that only the names changed.